When a source or destination sub-area is passed to the bitmap transfer routines in `CoreBitmapLayerDT`, the copy does not stop at that area's size. It keeps filling layer pixels right of and below where the area should end, and reads or writes outside the locked bitmap region. Passing a rectangle should copy exactly that rectangle's width and height and leave the rest of the layer alone. Otherwise callers get corrupted pixels, and possibly a crash, when they use partial areas.

In each of the four transfer methods, the two 32bpp ones working from `src`, and the 32bpp and 24bpp ones writing to `dst`, a `rect` is built or taken from the caller. That rect is passed to `LockBits`, and then the pixels are walked from `x0`..`x1` and `y0`..`y1`. Those end bounds are set earlier and probably come from the layer's size and the offset, not from the locked rect. So when the rect is smaller than the layer, the loops run past `rect.Width`/`rect.Height` columns and rows. They read or write memory outside the locked region and overwrite layer pixels that should stay as they are.

The simplest fix is to clamp `x1` to `x0 + rect.Width` and `y1` to `y0 + rect.Height` right after `rect` is settled and before locking. That way every loop stays inside the locked area, and I don't have to rework how `x0`/`x1` are worked out earlier in each method. I use `Math.Min` so a narrower limit that already applies (for example the layer edge) still wins. The same clamp goes into all four methods, because they share this pattern. A test should fill a source bitmap with one colour, `Input` a 4×4 sub-area into a larger layer that is pre-set to a known value, and check that a pixel inside the area gets the source's B, G, R values. It should also check that pixels just to the right of the area and just below it keep the preset value.